Saving a task through SaveOrUpdateTaskManagerList misbehaves in several ways. When the status changes, one "X is Changed to Y" note is written for every detail item passed in, not one in total. The caller's own item gets its text overwritten with that log message. The chosen task type is not stored on this path. A checklist detail that has no task yet may fail to get one, though it should get the task and its note. Saving a task with no due date also needs to keep the due date empty. Task history and types must be accurate.

Today SaveOrUpdateTaskManagerList loads oldTask, saves the task, then loops over taskDetails. Inside that loop it checks whether the trimmed stored StatusType differs from the incoming one and whether the save returned an id. If so, it writes a status-change row. The check runs on every pass, so a list of n items gives n log rows. The row it writes is td, and td is the same object as the caller's taskDetailsList item. Setting Description and ID_TM_Status on it therefore overwrites an item that has already been saved, and the caller sees "Open is Changed to Completed" where it put "Painted".

I want a flag, isStatusChangeLogged, checked alongside the existing condition, so the log is written once. The row should be a fresh TaskDetails that copies only CreateUserId_Internal and CreateUserId_External from the current item, so the first item's author is kept and its text is not touched. I could instead move the check out of the loop. But the author comes from the item, and an empty list writes nothing today, so keeping the check in the loop behind a flag changes the least. The flag has to be set once the row is written. The existing ID_TM_Status and ImageChangeType assignments on the log row should stay as they are, so the row still records the status it leaves and "B" for an open task.

Two more faults sit on this path. The type is passed as @ID_TaskType, but the procedure probably expects @ID_PI_TaskType, so the type never lands. Also, GetTaskManager can return null for a checklist detail that has no task yet. The status check already guards against a null oldTask, but other code that reads oldTask probably does not. Falling back to a new Task() with ?? covers both lookups. Its StatusType is null, so a brand-new task writes no status note, only the caller's own note.

The tests should pin down several things. A task saved with ID_TaskType 2 comes back as "Preventive action". A change from "N" to "C" with two items gives exactly "Painted", "Open is Changed to Completed", "Cleaned up" in that order. items[0].Description is still "Painted". The log row holds status 1 and "B". A fresh checklist task saved with one "Started" note has just that note. SaveOrUpdateTask with a null DueDate must return a null DueDate, both with and without a type. The due-date handling in the save itself still needs a look, since these assertions may fail until it keeps null.

Elsewhere, GetTaskListForTaskWorkFlowExecutionDetailsCreation should return ServiceTypeId 0 for a standalone task with no schedule, and that belongs in the workflow tests. I will also check that the comment over the status check describes the single write.